When this device-manager control is used in the non-standalone mode, it borrows a network from the Manager. Switching ports, or reconnecting, closes that shared network even if another part of the application opened it and is still using it. Separately, once a search finishes, the ping, identify and who's-online handlers can end up attached twice, so each response is processed more than once. A late search-complete callback after the network has been cleared can also crash. The control should close only what it opened, handle each response exactly once, and tolerate a completed search with no network.

Right now, when a new connection is made, the old net is unsubscribed and then net.Close() is always called. In standalone mode the control made the object itself, so closing it is correct. In the other branch, though, net comes from Manager.GetNetwork(cbPorts.Text), and that network may already be open and shared. Closing it unconditionally pulls it out from under other users. My fix is to record, when we fetch the network, whether it was closed before we called Open(). I'll store that in commsopened as net != null && !net.isOpen(), and on teardown close only if standalone || commsopened. I prefer this to dropping Close() for the managed case entirely, because then a port this control opened would never be released. commsopened probably needs a field declaration elsewhere in the class, and that still needs checking.

In search_OnSearchComplete the comment assumes that Connect attached the handlers and SeachNetwork removed them, so adding them back leaves exactly one of each. That balance is fragile. If the search path didn't remove them, or completion fires more than once, the handlers stack up. C# delegate removal is harmless when nothing is attached, so I'll remove each handler and then add it. That gives exactly one copy as long as no more than one was attached before. The method also dereferences net, for ComPort or NetworkId and for the subscriptions. If the user reconnected and net was nulled while the search was running, that throws. So after clearing searchInProgress, I return early when net is null.

Tests should check three things. Switching away from a managed network that was already open leaves it open. Switching away from one this control opened closes it. Firing search completion twice still delivers a single ping or identify response per event.